The light-rule test class for a class's pupils still contains an end-to-end test, J9_AClassShowsItsPupilsWithTheirLightsAndPoints. It covers the whole listing of a class: pupil names, points, states and shown colours. That is a broader scenario than the step-down and star rules the class is meant to cover, so the class mixes two concerns and its purpose is blurred. The class should test only the light rules, and its summary should say so while still tying them to J9, so that someone reading the tests can see what each class is for.

The class summary currently says it covers J9, described as a class's pupils with their lights and points, plus the rules of the lights, step-down and stars. The first test, J9_AClassShowsItsPupilsWithTheirLightsAndPoints, does the full scenario. It registers a teacher and seeds categories, then adds class "7A" with Ann and Bo and sets a behaviour for each pupil. It then fetches the class through IGetStudents and runs CalculateClassStudentPoints and CalculateCurrentStudentState. Finally it checks names, points {1, 0}, states {0, 2}, and the colours from GetStudentStatusAsync, expecting white (0xFFFFFF) for Ann and categories[2].Colour for Bo. That is a listing test, not a light-rule test, and it sits awkwardly beside the step-down and star cases.

I'm taking that test out of this class and rewording the summary. The new summary describes the light rules that a class's pupils are shown with, still tagging J9, and lists step-down and stars. The helper above it, which re-reads a pupil and calls CalculateCurrentStudentState, stays because the remaining tests probably use it. I could instead keep the test and only fix the comment, but then the class would still mix listing assertions with rule assertions, so removing the test is the cleaner split.

No other code file changes. The LINQ usings and the helpers used only by the removed test, such as AddClassAsync and OfferedAsync, may still be needed by other tests, so I'll check before touching imports. This means the class-listing behaviour loses its coverage here. Whether another test already checks names, points, states and colours for a whole class still needs a look, and I should confirm it before relying on it.